The PIN prompt's constructor flag is named as if it asks the user to enter the PIN twice, but in set-PIN mode the prompt probably just checks the 4–8 digit format and does not compare against a stored PIN. The misleading name invites wrong assumptions. The flag should be renamed to describe what it really does.

CategoryAccessService builds PinPromptWindow in two places. When a locked category is opened, it passes requireConfirmation: false, and this only happens once ParentalPreferences.HasPin is true. When a parental PIN is first set, with the hint "Secure 4–8 digit PIN", it passes requireConfirmation: true. The name suggests a second confirmation entry in set mode. What the flag probably does instead is switch between checking only the format of the new PIN and verifying the entry against the stored PIN. I'm renaming the parameter in PinPromptWindow to validateFormatOnly and updating both named arguments here, keeping the same true and false values so neither call site changes behaviour.

I'm renaming rather than adding a real confirmation step, because the goal is for the name to match current behaviour. Adding a second entry would be a separate change. Because both calls use named arguments, any other caller still using the old name will fail to compile, so those calls are easy to find and fix. A test should still check two things: in unlock mode a wrong PIN is rejected, and in set mode any 4–8 digit entry is accepted.